Choosing a default server does nothing, or fails, when no server is flagged as default yet, so the first default can never be set. Looking up the ensemble server also fails in that state instead of falling back to the first server with the Process Manager role.

The default-server setter only rewrites the IsDefault flags when GetDefaultServer() returns non-null and differs from the new value. GetDefaultServer probably throws "no default server found" when no server is flagged, since that throw sits at the end of the method just above. So on a fresh list the setter either throws or, at best, skips the rewrite, and no first default can ever be set. GetDefaultEnsembleServer calls GetDefaultServer unconditionally, so it throws too, even though its else branch would find a server with the Ensemble role. I don't want to change GetDefaultServer itself, because other callers may rely on it throwing. Instead I'll add a private lookup that walks jalteZaServers and returns null when none is default. The setter then rewrites when there is no default or the value differs. The ensemble lookup uses the default only when it exists and has the role.

Tests should cover three things. Setting a default on a list with no default leaves exactly that server flagged. Ensemble lookup with no default returns the first server holding the role. It still throws when no server has the role.